The COM event-sink wrappers in the Divar700Lib namespace initialize locals to null or 0 even though an out parameter assigns them straight away. The dead assignments are noise, and analyzers flag them as unnecessary value assignments. The wrappers should drop these redundant initializations while keeping event subscription behaviour exactly as it is.

In Init, tmpConnectionPoint is set to null and then, probably, passed as an out argument to FindConnectionPoint on the container. The add paths set tmpCookie to 0 and then pass it as out to m_ConnectionPoint.Advise. An out parameter must be assigned by the callee before it returns normally, so the initial values are never read. If Advise throws, the local is never used, because the sink is stored only after Advise succeeds. Removing the initializers therefore changes nothing, and the compiler's definite-assignment check confirms that no read comes before the out call. I don't suppress the analyzer warning and I don't restructure into inline out var declarations. Dropping the initializer keeps the declaration shape and comments intact, and it matches what I'm doing across the other event wrappers: the alarm input, CCL job, video input, device proxy, live stream, relay and video input state wrappers.

I apply the same edit to every add method in each file, including the files that have several event subscriptions. The build serves as the check: if any local were read before assignment, compilation would fail. No behavioural test is needed beyond confirming that the existing subscribe/unsubscribe tests still pass.